Several paths on the weighing and lot-input screens misbehave. A fractional deduction gets past the numeric check and then breaks the weight calculation. After a failed save-only, the printer stays switched off, so a later reprint connects but prints nothing. A malformed camera address throws instead of being ignored. Editing the "현투입" cell in the lot-input grid reads the wrong grid. It also checks stock against the wrong amount, stores the per-entry amount where the running total belongs, and writes the results to the wrong cells. All of these should behave correctly without crashes or misleading data.

I start with the deduction check in the save. It uses decimal.TryParse on tbxInDeduct and quietly returns if that fails. A value like "2.5" parses as a decimal, so it passes the check. Then the weight calculation runs int.Parse on the same text, and that throws. The guard and the arithmetic disagree about what a valid deduction is. I want the guard to also turn away any value whose decimal has a fractional part, returning silently the same way non-numeric input does. The subtraction should then use the value the guard already checked, cast to int, instead of parsing the text again. That way a value that gets through the guard cannot fail later in the calculation. A whole-number decimal such as "10.0" is accepted and casts cleanly.

Next is the save-only handler. It sets bPrint to false and calls btnWeightSave_Click, and by its own comment bPrint is set back only after a successful save. If the save fails, the flag stays false. The reprint path checks bResult and bPrint together, so it connects but prints nothing. I could try to reset the flag on every failure branch inside the save, but there are many early returns, and the deduction guard is one of them. Setting bPrint back to true in the handler right after the save returns covers all of them at once. I still need to look at whether the save can throw past that point. If it can, a try/finally may be needed too. The comment in the reprint path should then say that bPrint is false only while a save-only is running.

In btnInRtsp_Click, constructing a Uri from free-typed text throws on anything that is not an absolute URI. Uri.TryCreate with UriKind.Absolute lets a bad address act like an empty one. The player is stopped and nothing plays. I don't add a message here, because blank input is already handled silently.

The lot-input edit handler has several problems. It reads the column index from dGvMix.CurrentCell while the row index comes from dGvLotIn. That picks up another grid's column, and it can fail outright if that grid has no current cell. Both indexes should come from dGvLotIn. The stock check compares the new entry to the stock left after that entry, which is not a sensible limit. iStock is the weight minus the entry and the earlier total, so the right rule is to reject the edit when iStock goes below zero. That is the same as the entry being larger than the stock before it.

The same handler writes the per-entry amount into the lotinweight column, while stock is worked out from the accumulated total. I think that column should hold the running total, since that is what the stock figure assumes. The grid writes use the indexer as [row, column], but DataGridView takes [column, row]. So the values land in the wrong place, or go out of range. They should go to the current column and the two after it, in the current row. I also need to check what the history insert binds to lotinweight, because the rebuilt command gets its parameters separately.

For tests, I want a few cases. A fractional deduction should return without printing or writing, and a whole-number one should give the right weight. After a failed save-only, a reprint should print. A malformed RTSP text should not throw. A lot entry that pushes the stock below zero should be rejected. A valid lot entry should update the current cell and its two neighbours in the same row, and store the accumulated total.